Request IDs are passed to RequestStatusManager as bare integers, for example 17 in the tab input guard and 1, 2 and 16 elsewhere, and several of its methods have unreadable names like apql and vks. Call sites should say which request or action they mean, so readers don't have to look up numbers.

In this file, the input guard returns early when request 17 is pending or when one of several dialogs is open. The comment explains that 17 blocks tab switching while data loads, but the call itself says nothing. Other call sites pass 1 through 10 and 16 in the same bare way. The fix is to refer to each request through a named ID on RequestStatusManager. Here the name is SYNC_NEW_WORLD_BOSS_RANK_REQUEST_ID. I'm guessing that from what this screen loads, so I should confirm it against where request 17 is set before relying on it.

I'm keeping CheckRequestPending rather than switching to IsAnyRequestWaiting, which other screens use. This tab guard should only wait on its own request. Each named value must equal the old number, or pending and finished states stop matching between senders and checkers. A test should check that the constant equals 17 and that input stays blocked while that request is pending.